The DBFakturierung proxy classes do not build. AuftrStrg is split across several partial files, and more than one of them declares its own server class name constant, so the compiler sees the same member defined twice. Some of these parts are not even marked partial. The boolean-returning class-method stubs also use a return-type identifier that the referenced Caché client library does not seem to accept. I want the proxies (AuftrStrg, Auftragspos, Artikel, FormDrucker and the rest) to compile against the current client library, with each server call still reaching the same server class and method.

In this part of AuftrStrg, the class declares `public new const string ServerClassName = "DBFakturierung.AuftrStrg"`. Its sibling parts declare the same constant again. One of those parts is declared as a plain `public class` rather than partial, which probably conflicts with the partial declarations on its own. Because every static stub passes ServerClassName to CacheObject.RunClassMethodS, the name has to resolve to exactly one member. Several copies make it ambiguous. The `new` modifier only helps when hiding a base member, and it does nothing about a duplicate inside the same type. Auftragspos, Artikel and SD.FormDrucker each carry a copy too. So does at least one other AuftrStrg file.

I am dropping the per-file copies and making every part of a class partial. Renaming each copy would not work, because the stubs all refer to ServerClassName by that exact name. I still need to check that exactly one declaration per class survives somewhere, either in a single kept part or supplied by CachePersistent. Whichever it is, its string has to stay identical, for example "DBFakturierung.AuftrStrg", or the calls go to the wrong server class.

The boolean stubs call SetReturnType with ClientTypeId.tBoolean. The enum member the client library exposes is probably tBool. I am switching every such call, including those in the methods with a by-reference id argument. The result is still read as CacheBooleanReturnValue, so callers see no difference. A full build of the project pins down the duplicate-member and enum problems. A call to one boolean stub, such as Abzug3FibuKontoIndexExists, should check that the server is still reached by name and that it returns true/false as before.